Several test files build process trees by hand, creating each node, filling its Children list and nesting the results. The same small helper is copied into more than one test class. I want a single shared way to build nested tree nodes in tests, so tree fixtures are shorter, easier to read and consistent.

In this serialization test I build the tree for the save-and-load round trip by hand. I create a SequenceNode and a LoopNode, call Children.AddRange on each, nest the loop under the sequence and wrap it in Tree. The conformance tests build their tree the same way. ProcessTreeToPetriNetConverterTests already has a private generic Node<T> that takes params children, and the consolidation tests keep a private copy of it. I will make the one in ProcessTreeToPetriNetConverterTests internal and document it, then delete the duplicate.

The conformance and consolidation files import it with a using static directive. Here I call it fully qualified through ProcessTreeToPetriNetConverterTests. I could move it to a new helper class instead, but it already lives in a test class and internal visibility is enough inside the test assembly. Behaviour must not change: this test still checks that RootNode.ToString(0) is equal before and after SaveAndLoad with ".pt". The conformance test still indexes sequence.Children[1], so the child order has to be kept.